The group definitions screen (GrupTanimlari) has no test around deleting a group. Deleting goes through a confirmation message box. Answering "Hayır" must leave every group in place. Answering "Evet" must remove only the selected group, both from storage and from the grid. Right now this behaviour could break without anyone noticing, and a wrong answer here either loses data or leaves stale rows on screen. I want a regression test in the production test suite that covers both answers, run one after the other in the same session.

The production tests already have helpers for this. Harness.Start() sets up a fake backend. Kayitlar seeds records for an endpoint such as "operasyonkural". Ac<T> opens a page, Buton finds a toolbar button by its icon class, and h.Stored reads back what is persisted. Other tests use these to drive screens and check stored state. I'll seed two groups, GRP-1 and GRP-2, each with an empty kural_master_list, so the delete doesn't depend on child rules. Then I'll select the GRP-1 cell in the grid.

The test clicks the fa-trash-alt button and waits for buttons to appear inside .quavinex-messagebox. Clicking the one labelled "Hayır" must leave two stored groups. Then it repeats the delete on the same selection and answers "Evet". This checks that declining doesn't clear the selection or break the next attempt.

After "Evet", the stored kod list should be exactly GRP-2. That shows the selected record went and its neighbour stayed, not just that the count dropped. The grid should also stop showing GRP-1. Storage and UI both update asynchronously, so those two checks go inside WaitForAssertion. The "Hayır" check reads storage right away. That is probably enough, since no delete should happen, though a delete that slipped in late would not be caught. I'm matching buttons by text containment on the Turkish labels. If the message box uses different wording, the selectors will need a look. Only the test changes.